The ViewerHost job runner can already drive a number of project features headlessly: syncs, issues, linked folders, Procore RFIs and so on. Two flows still cannot be exercised from a job script. The first is copying project settings from one cloud project to others. The second is managing the project team, meaning inviting someone or changing a member's access level. Because of this, both flows can only be checked by clicking through the UI. I want two new job verbs that run these flows the way the screens do, print what happened, and report success or failure.

The job dispatcher reads a verb and its arguments from the job array and calls a small static helper for most of them, handling a few such as `sleep` inline. Each helper returns a bool for pass or fail, prints a few indented lines to the console, and waits on asynchronous work using `answer<T>` (a callback turned into a value) and `FramesUntil`. `rfi` and `rfi-link` follow this pattern. The class summary comment lists every verb with its arguments, so the two new verbs must appear there as well as in the switch.

For the settings transfer, I want to follow the import screen's path instead of inventing a shortcut. That path starts by loading the project list the picker shows through `CloudProjectsLoader`. Then it builds a `settings.transfer.Options(true)`, which I read as all options selected, though that constructor still needs a look. The source is set by title. The targets are set either from the titles named in the job or, when none are named, from the open project. The open project is matched by comparing each listed `Uuid` with the open project's CloudUUID from `RevisionControl.GetProjectsListItem`, which is what `ImportSettingsProjectPicker` does. The rights step matters. The options picker loads `OptionRightsLoader` for the source against the target UUIDs and hands the result out per target, as `ApplyRightsData` does. `TransferRequestHandler.GetRequestsForTargets` probably depends on those rights, so I assign `target.Rights` before I ask for requests. After that, `TransferSettings.RequestRequest` sends the transfer. Calling the request API directly would skip the rights filtering and prove nothing about the real flow.

The transfer has several edge cases. If the source title is not in the list, or no target matches, the helper prints the pair and returns false before it sends anything. If no project is open and no targets are named, `open` is null and nothing matches, so it also fails cleanly. If rights fail to load, each target gets null rights. When that happens, the handler may produce fewer requests than there are targets. That is why success requires both `res.IsOk` and one request per target. The printout shows the first request's options so that a reader can see what was actually moved.

For the team, I use `ProjectTeamManager.Instance` the way ShareProjectScreen2 does. First I wait until the team has loaded, meaning `Team.Count > 0`, and fail if the manager is missing. The level comes from the job as an int and is wrapped in a `RightLevelDescriptor` over an `EdAccessRoleHeader`. Its name is only cosmetic. If the email is already in `TeamMap`, I call `Change`. Otherwise I call `Invite`. The process completing is not enough, because the team list refreshes afterwards. So I subscribe to `OnTeamChanged` before starting and wait for both completion and the change event. A failed result ends the wait early, so a rejected call does not spin until the frame limit. The subscription is never removed. That is acceptable in a one-shot job host, though worth noting.

Nothing else in the code has to change. The dispatcher only gains two cases: `transfer` takes `job[1]` plus the remaining arguments, and `team` parses `job[2]`. A non-numeric level will throw while parsing, just as `sleep` does today.

A test script should check several cases. A transfer with no target names, while a project is open, should send exactly one request to that project. A transfer with an unknown source should return false without sending anything. Inviting a new email should leave it in the printed team at the requested level. Running `team` again on the same email should go through `Change` and not a second invite.